Nothing currently checks that, after an ordinary account login, opening a slot tile in the lobby goes on to request guest play. A regression there would leave players stuck on the lobby after tapping a game, so this flow needs coverage alongside the other login tests.

The login tests cover reaching the lobby and a refused login, but nothing follows the path after a successful account login where a player taps a slot tile. Per the scripted login, the tile looks up the saved tables the login sent (kind 18, none saved), then asks for guest play at VIP 0. I will drive it with GameRun on "login.json", call LoginToLobby, wait a tick, and click the tile for game 112, reusing SlotTests1.Tile rather than duplicating the lookup.

The awkward edge case is the game's pack. If it is not yet present, the first click only starts the download. So I record GameInfo.GameMgr.CheckGame(112) beforehand, run until the pack exists (up to 20), and click again only if it was missing. The test should then pin down that message 14/6 is sent within 5 and that its body is exactly "70".